Search misbehaves in three ways. A failure starting the Lucene index or the mail service vanishes without a trace. After the index is rebuilt, searches keep returning stale results. An empty or unparsable query can return another user's results. Failures should be logged, and searches should be fresh and isolated.

At startup, the bare catch around the index setup and SendMailProviderService.StartServiceSendEmail() swallows every exception. If search or mail is dead, nobody knows why. I'll catch the Exception and write it with log.Fatal, including the message. Rethrowing would take down application start, which the empty catch probably avoided on purpose. Likewise, the controller's catch throws a fresh, empty Exception and loses the cause, so a bare rethrow is better there.

The rebuild closes the writer, but the cached searcher still points at the old index. Setting searcher to null afterwards makes the next search open the rebuilt one. In Searching, the query is probably a shared field. An empty or unparsable text then reuses whatever query the last search left. Declaring a local Query initialised to null keeps each call to its own query, so bad input finds nothing. Tests should cover three things: empty text returns no results after a successful search, a search after a rebuild sees new rows, and a startup failure gets logged.